In a blitz (live contest) game, the first entrant sits in a game that has no opponent yet. Polling today asks for turn status as though both sides were present. That means the waiting player never sees the second entrant arrive and never gets to the opponent's turns. Also, when the user's own turn in a live game runs out and the server rejects the save as expired, nothing happens on screen. The game just stays open. The waiting entrant should pick up the opponent once they join and play, and an expired own turn should tell the user the game is lost and return them to the main menu.

Right now the live-update branch of the update loop polls every LIVE_UPDATE_REFRESH. Each time it calls Persistence.Game.LiveGameStatus with the active game, liveAttributes, the configured SecondsToExpireTurn and UpdateLiveGame. Joining a blitz now creates the game with an empty placeholder opponent team, and the joiner takes the home side and plays first. So for the original entrant, the opponent team has no UserID until someone joins and saves. Polling turn status against a side with no user probably can't work. The cause is that this loop has only one mode.

I'll branch on whether activeGame.OpponentTeam().UserID is empty. While it is empty, I poll with Persistence.Game.HasLiveGameStarted using GameData.AllSavableGameAttributes and a new callback. That callback clears waitingForUpdate every time, even when the call fails, so polling keeps going. It only applies the result when the status is NO_ERROR and the returned game's ID matches activeGame.ID, which guards against a stale or different game. When it applies the result, it copies HomeTeam and VisitingTeam and refreshes the opponent-turn dialog through HUDController. After that the opponent UserID is set, so the next poll falls through to the usual LiveGameStatus path on its own. I won't add a separate state flag; the UserID check is the state. I still need to confirm that HasLiveGameStarted exists with this signature and that UpdateLiveGameOpponentTurnDialog accepts the game.

Separately, the save delegate after a turn only sets IsDirtyAndNeedsSave. I'll add a check for ResponseStatus.GAME_EXPIRED that shows ShowLiveGameTurnExpiredPopup and exits to the main menu through ExitToMainMenu. A test should cover two entrants in one blitz and check that the second entrant's turn is accepted. Ideally it also checks that the first entrant's game picks up the joined teams and raises no exceptions. The test scene needs the HUD dialog prefabs and network popups so these paths can run.